Several methods across the TORDABEX projects store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The returns should be inlined so the code reads more directly, with no change in behaviour, including null results and thrown exceptions.

In this file, the item-lookup helper assigns the result of vcs.GetItems(...).Items.FirstOrDefault() to item and then returns item. The connection helper does the same with TFS.Connect(connectTo, user, password) and tfs, with a blank line in between. Neither local is read anywhere else. I can return the expressions directly. Evaluation order and results stay the same, so a missing file still gives null and a failed connect still gives null. The existing comments that explain those null cases stay above the returns because they still describe them.

I am making the same kind of edit in the sibling files: FindAction, the dictionary conversions, Find's parent lookup, the socket close check, and the Get/Set overloads. I keep each expression's side effects and exceptions as they are, for example the ToLower duplicate-key throw and the throw from Value.ToString() on a null Value. A test should check that these methods return exactly what they returned before, including null and default results.